The owning-model reference that IFC elements use to check the export schema is named `anr`, which tells a reader nothing. It shows up in keyword selection, record writing and doc comments across many element classes, including the alarm element. It should be renamed everywhere to a clear name that marks it as the model member, and exported output must not change.

In IfcAlarm, the KeyWord getter returns AlarmKeyWord unless anr.ExportFlag equals Schema.IFC2x3, in which case it falls back to IfcDistributionControlElement.ControlElementKeyWord. STPData makes the same check and adds no predefined-type field for IFC2x3. Otherwise it appends the NOTDEFINED text or the wrapped PredefinedTypeValue. The two checks must stay paired so the keyword and the field count agree. The doc comments here also say "anr.ExportFlag is zero", so the comment text has to change along with the code. Nothing is wrong in the logic. The problem is only the name, which is opaque and hides that this is the element's model.

I'm renaming the member to mModel and touching only its uses, not the conditions. Other element classes compare ExportFlag to 0 or cast it to int, while this one compares to Schema.IFC2x3. The comments suggest IFC2x3 is probably the zero value, but aligning those styles would be a separate change, so I leave them. The rename has to cover every file that reads the field, including the geometry helpers that pass it to FromBrep, FromCurve and the IfcSectionedSpine constructor, or the build breaks. A test should confirm that IfcAlarm's keyword and STPData output are identical before and after, for both IFC2x3 and a later schema, including the NOTDEFINED case.